This file in the FlexCel.XlsAdapter namespace fails to build because the unqualified name MatchResult in two places is ambiguous or resolves to the wrong type. It should refer unambiguously to the intended MatchResult type so the chart-reading code compiles again and keeps its current behaviour.

There are two places where the code names MatchResult without qualification. One is the cast in the 4103 case that builds ChartSeriesLineOptions from AcceptWildcard, RetentionDays, Jobgroup and DefaultObject. The other is the StartNew<MatchResult>() call in the 4102 case, whose result has PerformChange called on it. Inside FlexCel.XlsAdapter, the name probably now clashes with another MatchResult that the compiler can see, either in this namespace or through a using directive. So the name either resolves to the wrong type or the build fails as ambiguous.

I'll fully qualify both uses as FlexCel.Core.MatchResult, which is the type these records are meant to be. I prefer this to a using alias or to renaming the other type because it changes nothing else and makes the intent plain at each use. The runtime logic stays the same: the same cast, the same null check on txo, and the same member accesses. I should still search the rest of the file for other unqualified MatchResult uses. The main check is that the file compiles. An existing test that reads chart series line options and data-label text would confirm the behaviour is unchanged.